The boot-built test levels and enemies are missing two things the real game relies on. A level's floor has no player-facing name, so the session-end screen and the minimap have no place name to show. Enemies have no point where a blow's hit spark should appear. The Tutorial and Cave floors should read as "the Tutorial" and "the Cave", and sparks should show at the middle of each enemy's body.

The boot code builds each level's LevelDesigner by filling its design parameters: the mode is Procedural for the cave scene and Predesigned otherwise. It never touches the floor data's player_friendly_name_, so that name is probably empty wherever the player reads it. I can fill it on designer.pLevelDesignParameters.pFloorData right after the designer's assets. The name is "the Tutorial" when the scene is kTutorialScene and "the Cave" otherwise, and that mirrors the existing scene check. Any scene that is not the tutorial gets "the Cave", which is fine while there are only these two scenes.

For enemies, the EffectVisualizerComponent currently gets only its m_effectReceiver. Now that the fight data provides hit and critical spark prefabs through VFXStaticDataContainer, the visualizer also needs its m_HitVFXPos. I'll add a child "Hit VFX" transform under the body, with local position kept (SetParent with false), so it sits at the body's origin and follows the body. I prefer a dedicated child to reusing body.transform, because it can be moved later without disturbing anything else. A test should check that a built level's floor name matches its scene, and that every built enemy has a non-null m_HitVFXPos parented to its body.